The manufacturing job code still uses the old names from the parameter-lookup API for its searches. These are the exact-code search type, the emailing-type enum and the "return the ID" option, and they no longer match what the shared lookup code and its other callers use. The outsource limit-breach email and the routing-time minutes/hours check must keep working as they do now once the names are aligned.

Right now, when a limit is breached (sMsg is non-empty) and sEmailGroup is set, the job looks up the EMAILING_TYPE parameter whose code matches the Outsource emailing type, sorted by code. It uses that ID to fetch the EMAIL_SETUP parameter, whose Description becomes the subject. Elsewhere, bBatchMin is true when the client's ROUTING_TIME default ID equals the ID of the ROUTING_TIME row with NumField1 = 1. When it is false, minutes are divided by 60. Both lookups use member names that appear to be out of step with the lookup API: SearchParam_Types.Code, EmailingType and ReturnTypes.ParamID. Other callers are moving to the current names, such as Description and NumField1 on SearchParam_Types and ID on ReturnTypes.

I'll rename the references to SearchParam_Types.Code_EqualTo, eEmailingType.Outsource and ReturnTypes.ID. I won't rewrite the lookups through clsParamVar or hard-code IDs, because the goal is identical behaviour and not new query logic. I still need to check that Code_EqualTo really is an exact code match like the old Code search, that eEmailingType.Outsource has the same value, and that ReturnTypes.ID returns the parameter's ID. I'll also search the rest of the project for leftover uses of the old names.

A test should check two things. First, a breach with an email group yields the Outsource EMAIL_SETUP description as the subject. Second, bBatchMin is true only when the ROUTING_TIME default is the NumField1 = 1 row.